Several view controllers copy a value into a single-use local variable and then use it on the next line, for example the wizard's command arguments or a property-change name. The names vary (m, cmd, obj, command, name, propertyName) and add noise. Each such value should be used directly so these spots read the same everywhere, with no change in behavior.

In this controller, the session check stores Wizard.OobeCommandArgs in a local m only to pass it straight to _vm.FirstTimeInit. VM_PropertyChanged also copies e.PropertyName into name just to switch on it. The same pattern repeats across the ConnectClient, ManualPrinterSetup and ActivityCenter controllers, with throwaway names that vary from one to the next. Inlining is the obvious fix. A shared helper for the session check would be a bigger refactor than this cleanup needs. Each local is read exactly once, right after it is set, so inlining does not change when or how often anything is evaluated.

In the one controller that reads Wizard?.OobeCommandArgs, I keep the null-conditional so the expression evaluates exactly as before. Nothing new needs testing. The existing tests for session reinitialization and for the property-change switch, such as the "HideRefresh" case, should pass unchanged.